Two ray accessors in the beam element code store the result of page.GetRay in a throwaway local called r and then return it on the next line. The wanted outcome is to return the ray directly, so each accessor reads more plainly. Behaviour must not change.

Both accessors build an NcPage from this.Bough with eRefPageTyp.eMax and true. The top one asks GetRay for 0.5 * sizeY and 0.5 * sizeZ, and the bottom one uses -0.5 * sizeZ. Each assigns the result to a RayXYZ named r and returns it straight away. The local adds nothing: it isn't inspected, changed or used in the catch block. So I'll return the GetRay call directly inside the existing try. The catch blocks stay as they are, and exceptions thrown by the NcPage constructor or GetRay still reach them exactly as before.

I'm not changing anything else. I'm keeping the comment explaining that the top ray runs along the centre of the width at the top face. The page construction and the arguments don't change. No callers are affected, because the signatures and return values are identical. A test should check that the top and bottom rays come out the same as before for a known bough, but existing coverage probably already pins that down.